When several AND conditions are added to a QueryFilter that read different properties of the same entity, such as StartDate and EndDate on ProjectTask, the filter does not honour each condition. Each condition should be evaluated on its own, so that Any returns the correct answer.

The structural comparison in NodeAreTheSame handles two MemberExpressions badly. When both have a non-null inner Expression, it returns only the result of comparing those inner expressions and never looks at Member. So t.StartDate and t.EndDate, which share the parameter t, count as the same node. Only when an inner expression is null, as with static members, does it compare Member. That comparison probably feeds the logic that merges or matches predicates in AddAndPredicate, so different property accesses get confused. The fix is to require leftMember.Member == rightMember.Member and also recurse into the inner expressions. Replacing the whole comparer would be a larger change than this needs.

With the recursion, nested chains like t.A.X against t.B.X are also told apart at every level. The static-member case keeps comparing Member alone. In the test, I build a filter on t.Id > 1, then add StartDate > day and EndDate > day against a fixed date. I assert that Any is false for the seeded tasks, which pins down that the two date conditions stay distinct.